The SRM store start job only exercises a single pass: it checks out one item from the right conveyor's pallet, then moves the left pallet to the rack and changes mode. Repeated scans of the same item, the screens' periodic reload, the Pull Items From Rack search and check-in of items are never exercised. Bugs in quantities after a second scan or a reload can slip through. The job should check out an item twice, reload, search the rack for a named good, report which carriers hold it and pick one, check the other item in twice, reload again, and still finish as before.

Right now the "SrmStore" branch waits for btnCheckOut on frmSRMAutoCheckInOut, clicks it and waits for rows in dgMain. It then scans the badge, the item on the right pallet and the item that is not on it. It switches to check-in, waits for that grid, presses btnCheckIn (Move Pallet to Rack) and scans "changemode". Each item is handled once, and nothing ever calls the screens' refresh logic. The frmQuantityKeyboardNumeric handler already types m_astrValues(2) whenever the quantity pad opens, so a second scan of the same item should take the same quantity again. That lets the job test quantities adding up across scans.

The screens reload themselves through two timers, tmrRefreshInternal and tmrRefreshData, which run about once a minute. The first marks the pallet stale and the second probably runs SyncItemsToSRM and reads the grid again. I won't wait a minute inside a test. I'll add a small Reload helper that invokes the two tick handlers by reflection, in the same order the timers run, with a Nothing sender and EventArgs.Empty. Calling a public refresh method would be neater, but I don't know of one that matches what the timers do, and the ticks are the code that actually runs in the field.

For Pull Items From Rack, I'll take the check-out screen from pnlScreen.Controls(0) and press its btnSearchItems after the reload. That should open frmSRMSearchItems, which the window watcher has to handle. I'll add a case for it that puts a fifth value, m_astrValues(4), into txtSearch and clicks btnSearch. It then prints "SEARCH " plus the description_lc of every row in dgMain, joined by commas, and clicks the first row's button. UltraGrid here can be cast to DataGridView, so probably it derives from it. A plain click on the cell has no public trigger, so I'll call DataGridView's protected OnCellClick by reflection with column "col1", row 0, and then close the form. One edge case: if the search returns no rows, row 0 doesn't exist and this throws. The test expects exactly one carrier, so a throw there fails loudly, which I'd rather have than a silent skip.

After that the job continues as before by pressing btnCheckIn on the start screen. Before Move Pallet to Rack, it now scans the left pallet's item, m_astrValues(3), twice and reloads the check-in screen. That way check-in also goes through repeated scans and a reload before the pallet moves. The check-out scan list gains a second copy of m_astrValues(1). The first scan of m_astrValues(3) on the check-out screen stays, so the "does not belong to this Pallet" error dialog still appears.

Besides the code, the module's summary needs to describe the new "SEARCH carriers" line, and the SrmStore comment needs the new list of values and the new sequence of steps. The test's RunStart call needs a seventh argument, "Gloves". The test name should describe the double check-out, the rack pull and the double check-in.

The test should pin down several things. The START, LOGIN and OPENED sequence stays the same. The DIALOG and SEARCH lines come in order: the item-003 error, then "SEARCH Pallet P-01", then the confirmation. The gloves' stock (item 002) ends at 14, three lower than the single-pass 17. The hats' stock (item 003) reads 12. There are two check-out transactions for 002 by B100 instead of one. Together these show that both scans counted, that the reload did not double-count or drop anything, and that the search found the right carrier.